This is a readability cleanup in the code that registers the Meridian Shard's language strings and spawns its pickup droplet. A local variable has the unclear name `str2`, and another is a throwaway zero vector that only gets passed through once. The goal is clearer code with exactly the same in-game behaviour: the same text and the same droplet spawn.

In `CreateLang`, the shard's flavour sentence sits in a local called `str2`. It is passed to `LanguageAPI.Add` for both the pickup token and the description token. The name says nothing about what the string is, so I'm renaming it to `description`. I considered inlining the literal twice, but that would duplicate text that has to stay identical across both tokens, so one well-named local is better. The keys and the text itself stay the same.

In the droplet spawn, `dir` is set to `Vector3.zero` and only used as the velocity argument to `PickupDropletController.CreatePickupDroplet`. The comment above that call already explains that zero velocity makes the droplet drop straight down. Passing `Vector3.zero` directly keeps the comment next to the value it describes. The `NetworkServer.active` guard, the position, and the pickup info stay unchanged. The behaviour is identical, so the only check needed is that it builds and the shard still drops in the same spot with the same text.